The menu sync method on DbHelper is spelled "Synchnise". It is a public static method. The start dispatcher calls it for the `sync` argument, the sync tests call it, and a doc comment on the login-account reader refers to it. The misspelling is hard to search for and looks like a mistake to anyone reading the code. Please rename it to the correct spelling everywhere it is used or mentioned. Running `sync` must behave exactly as it does today.

DbHelper.Synchnise is the menu-synchronisation routine. It changes the working directory to the startup folder, backs up file/menu.db3 twice, and copies the menu from the POS server over DSN agile_pos. Several places name it. The start dispatcher calls it for the "sync" case and then returns. The summary of GetUser says it reads the POS database "as Synchnise". SyncTests names it in its class summary and passes it to Dialogs.Run three times in two tests. The name is only a typo.

I will rename it to Synchronise, using British spelling to match "Synchronise" in the prose. I will not keep an alias under the old name. Probably nothing outside this solution calls the method, but I still need to check the other projects and any reflection or string lookups. An alias would also keep the bad name alive. The rename must cover the definition, the dispatcher case, both doc comments, and every test reference, or the build breaks. The body of the method stays the same.

The existing tests already pin what matters, so they only need the new name. One test checks that a sync shows no dialogs and leaves the expected dishes in menu.db3. It also checks the two backup files after a second sync. Another test moves the POS socket away and expects exactly one dialog. No new test is needed.